The campaign edit view model no longer builds cleanly: its negative geo-target field and property use the short name `Campaign.NegativeGeoTargetType`, which no longer reliably means the sponsored-search campaign enum. It should name that enum unambiguously, so editing a campaign's negative geo-targeting keeps working.

Right now both the backing field `_NegativeGeoTargetType` and the public `NegativeGeoTargetType` property are typed `Campaign.NegativeGeoTargetType?`. They rely on `Campaign` resolving to the sponsored-search campaign type. Other names called `Campaign` and `SponsoredSearch` are probably now in scope, and the components model already has to spell out `EntityInfo.SponsoredSearch.Campaign`. So that short name is likely ambiguous or points at the wrong type. I could add a using alias, as the entity-entry model does for `CodeMaster`. But an alias reaches the whole file and can hide other `Campaign` references. Writing `Code.SponsoredSearch.Campaign.NegativeGeoTargetType?` in full is local and says exactly which type is meant.

The edit-area model's `NegativeGeoTargetType` property and its cast from `GetValue` need the same full name. That keeps the view model and the model on one enum type, so values can be passed between them without conversion. I should check that no other short `Campaign.` references in this file now resolve to something else. A test should confirm the project compiles. It should also confirm that a value written to the view model's `NegativeGeoTargetType` is stored, and comes back from the getter, as the sponsored-search enum type.